Tree nodes for loads, constraints and other selection properties choose their manager-tree icons through several different names for the same thing. This file uses ManagerLoadTreeImages, and others use ImgIndex, ImageIndices, CustomManagerIcon and more. Every selection property should refer to its icon the same way, so the code is consistent and easy to follow.

spElementOrientation builds its ManagerCustomTreeNode with ManagerLoadTreeImages.ElementAxes as the image argument. The sibling classes pass icons through other names for the same purpose: ImgIndex, ImageIndices with a CInt, Enumerations.ImageKey, ManagerImageList.index, CustomManagerIcon and ImageLists.BridadorTreeControl. So they now all move to one ImageIndex enumeration. Here that means passing ImageIndex.ElementAxes in the same argument position. The display name, the SelectionPropertyOperations argument, the trailing "" and the suppress-state call all stay the same.

The main risk is the icon changing. I still need to check that ImageIndex defines an ElementAxes member, that its value points to the same image that ManagerLoadTreeImages.ElementAxes picked, and that the ManagerCustomTreeNode overload still takes it without a cast. The old type probably has other callers, so I'll look for remaining uses before deciding whether it can go. A useful check is that the node for element orientation still shows the element-axes icon, both for a normal item and for a suppressed one.